The JSON-wrapping helpers and the league-ordering code carry needless clutter. Locals are initialised to an empty string and then immediately overwritten, and a second name for the priority-league list hides the fact that the original list itself is extended and reversed. I'd like these simplified so the code says plainly what it does, without changing how matches are parsed or how leagues are ordered.

Each GetJsonToParse sets a local to an empty string and then overwrites it with the "{ \"Items\": " + json + " }" wrapper before returning it. The WebServicesHelper variant declares its local before a possible decryption step, so the local does nothing there either. The empty value is never read, so returning the concatenation directly gives identical output. I'll do this in every copy I find so they stay consistent, leaving the decryption branch in WebServicesHelper as it is.

In the ordering code, priorityLeagues2 is only an alias for priorityLeagues. A comment was needed to warn that the original list gets mutated. Using priorityLeagues directly keeps the same AddRange, Reverse and OrderByDescending on IndexOf, and makes the mutation visible without that comment. The comment about reversal and unlisted leagues getting -1 stays. Whether mutating priorityLeagues in place is right, for example if it lives beyond one call, still needs its own look. I'm not changing that here. A test should check that the wrapped JSON and the resulting competitionsOrder match what they were before.